GetMessageLengthByte in StringManager gives wrong lengths. Tags still add to the count, so "<i>a</i>" comes out as 4 and not 2. Some kanji also throw the count off, for example "日焼け". The method should count only the visible text outside tags, two bytes per character, and ignore markup entirely, so that message lengths are reliable.

Right now GetMessageLengthByte encodes the message as UTF-16 into data and scans it one byte at a time. Any byte equal to the code of '<' or '>' flips the tag flag, and every other byte outside a tag adds 1. That causes two faults. The zero high byte of '>' comes after the flag clears, so each closing bracket adds 1, which is how "<i>a</i>" gets 4. Worse, any character whose low byte happens to match '<' or '>' toggles the flag. 焼 is U+713C, and its low byte starts a "tag" that swallows the rest of the string. The method already builds cpy from the same bytes, so I'll scan cpy char by char instead. That matches brackets only on real characters and adds 2 for each character outside a tag.

A few edge cases need to hold. An empty string still returns 0, and an unclosed '<' still drops everything after it. Surrogate pairs count as 4 bytes. I'll update the inline comments so they describe chars and not bytes. In the tests, the "<i>a</i>" case should now expect 2, and I'll add "日焼け" expecting 6 to lock in the kanji fix. Callers that relied on the old inflated counts probably need a check.